The main window's title, "Trainz Protocol Configuration", is written out in several places in the test code. The test class keeps its own private copy, and the test driver spells it out again, once where it picks a row in the version list and once where it waits for the window to close on cleanup. If the title ever changes, or one copy is mistyped, tests fail or hang in ways that are hard to trace. The title should be defined once and shared by the tests and the driver.

Today ProgramTests declares a private constant, Main, that holds the main window's title, and uses it wherever it waits for the main window with Drive.Until and Drive.Window. Drive writes the same text out by hand in two places. Pick presses at a point in that window to choose a row, and Dispose waits for Window with that title to return an empty string. So there are three copies of one string, two of them in the driver, which is where a silent mismatch would hurt most. A wrong title in Pick would click nothing, and a wrong title in Dispose would let Until return at once and leave a window open for the next test on the shared display.

I'll move the constant into Drive as a public constant named Main. Drive is the piece that knows about windows, and the tests already call everything through it. Pick and Dispose will use it there, and ProgramTests will refer to Drive.Main and drop its private copy. I could leave the constant in the test class and have Drive take it as a parameter, but that puts window knowledge in the wrong place and makes every Pick call longer. Because Drive is a class and Main is a constant, Drive.Main resolves the same way as the existing shared members like Drive.Window, so the calls read consistently.

Nothing should change in behaviour, because the string is identical. The existing tests are the check. Start should still see the main window appear, Rebuild should still see it come back, and disposal should still wait for it to close. I should probably search the rest of the test project for other literal copies of the title and point them at the same constant.